Two behaviours in the game's persistence and level setup are not covered by tests. If a stored local-data save was written under a different version number, loading it should discard it and fall back to the defaults, not keep stale high scores. If a level's spawn odds do not add up to exactly one hundred, jumping to that level should be refused. Without tests, either behaviour could quietly regress.

I want two regression tests in the existing test class, both driven through m_Host. For the save case, I go to the main menu and, on the host thread, put a recognisable entry ("Old", 1, 999999) into HighScores[0]. I set VersionNumber to 7 and call LocalData.Save(). Saving seems to be asynchronous, so I poll the Annecto_LocalData.sav file under m_Host.SaveFolder with the existing Saved helper. That is up to 100 tries, 50 ms apart. Then I call LocalData.Load() and wait until IsLoading clears. After that I assert that VersionNumber is 8 and that the top gamertag is the default "RuneRunner". I am inferring that 8 is the current version and "RuneRunner" is the first default entry; I still need to check both against LocalData's defaults.

For the spawn-odds case, I reach the private static s_Levels list on LevelManager through GameHost.Field. I swap the first SpawnEntry of level 0 for one whose Percent is one lower, then one higher, and expect LevelManager.JumpTo(0) to throw System.Exception both times. Testing both directions pins down an exact-sum check, not a "less than" or "at least" bound. Assert.Throws matches the exact type, so the validation has to throw plain Exception; I should confirm that. The list is shared static state, so a finally block restores the original entry and calls LevelManager.Reset(). That keeps later tests from seeing a broken level.